The memo input field in the file panel has no behaviour of its own beyond what a stock Unity InputField provides. The memo field needs extra per-field handling so that entering and editing a memo works as intended. This matters because memos get typed and saved alongside files.

During setup, MainCs finds the memo field under panelFileRect by looking up "inputFieldMemo" and casting the result to InputField. After that it only uses the field for its text and its RectTransform (textFileRect). Nothing is attached to the GameObject, so the field can't react to its own events. I'm writing a small MonoBehaviour, InputMemo, in a separate file, and I'll attach it at runtime with AddComponent right after the lookup. I could attach it to the prefab or scene in the editor instead, but every other reference here is resolved in code, and the runtime approach keeps the wiring in one place.

If the lookup fails, inputMemo is null and the new call throws at startup. That is probably acceptable, because later code assumes the field exists anyway. I still need to check that the scene doesn't already carry an InputMemo component, since that would give a duplicate. A test should confirm the component is present on the memo field after initialization and that its behaviour fires when the memo is edited.